The update tests cover a tampered feed (bad signature, rollback, altered installer bytes), but not an installer whose length differs from what the signed feed declares. A truncated download must be refused the same way as altered content, never launched.

TamperedFeedIsRefused publishes a signed feed and then serves a setup payload that may not match it. For the "setup" fault it serves the bytes reversed: the check still returns Offered, and StartUpdateAsync must then refuse the file. A payload that is one byte short is a different failure. It is what an interrupted transfer or a cut-off proxy response looks like, and a length-bounded read or a stream that simply ends early could hide it. I still need to check how the download path compares the received length against what the feed promises. It probably fails on the hash, but I want that locked in by a test rather than assumed.

Rather than write a separate test, I am adding a "size" case to the existing theory. The setup selection becomes a switch that uses Setup[..^1] for this fault, and the assertion branch grows to "setup" or "size". The test has to pin down that the check still offers the update, because the feed itself is valid, and that the refusal happens only at the install step, with the same observable outcome as a content mismatch.